Game data tables fail to load correctly on devices whose system locale uses a comma as the decimal separator. Decimal columns such as achievement default and target values are misread there or throw. The tables should load the same way whatever the player's locale.

In the achievement loader, `defaultValue` and `targetValue` come from `float.Parse(values[5])` and `float.Parse(values[6])`. That call uses the thread's current culture. Under a locale such as German or French, a value written as "0.5" in the table either throws or reads as the wrong number. The same pattern appears in the potion table's `cd` column and in the hero equipment `basicValue`, `basicGrow` and `ToFloatArray` parsing. So this is not only an achievement bug. Every table that reads decimals has it.

I could pass `CultureInfo.InvariantCulture` at each call site. Instead I want one `ParseFloat` helper on `TableBase`, so every table parses the same way and later columns can't miss the fix. I still need to check whether that helper exists on `TableBase` or whether I have to add it there. The `int.Parse` and `Enum.Parse` calls stay as they are, since plain integers and enum names don't depend on the decimal separator. A test should set the current culture to a comma-decimal one, load a row with "0.5" and "10.25", and assert the exact float values.